The strategic-communication form lookup returns the wrong level's forms for some steps. A step that the rest of the flow treats as management or directive still gets operative data. Every step should load the same communication level that its later checks use.

When an existing user has saved data, the code chooses the source JSON from the raw `step`. Step 3 gets `Management`, step 2 gets `Directive`, and every other step gets `Operative`. The checks further down classify the step through `Util.SelectTypeComunication(step)` instead. So any step that this helper maps to 2 or 3 without literally being 2 or 3 gets operative data. It is then compared and merged against a different level. That mismatch is the bug, and an inline comment even admits it. Step 5 is probably one of these steps.

I could add more literal step numbers to the ternary, but that would copy the mapping a second time and let it drift again. Instead I route the selection through `SelectTypeComunication`, so there is one source of truth. I still need to confirm that the helper maps 2 and 3 to themselves, so those steps behave as before. A test should request `getform` with step 5 and expect the first form's `Id` to be 4.